The client refers to the three layout layers as the card layout, the reader layout and the visitor card layout. Our enum only knows them as Global, Site and Visit. Values sent or looked up under the client's names therefore can't be parsed or matched. Those names should work as-is and map to the same layers.

The enum has three members: Global, Site = 1 and Visit = 2. Each has a LocalizedDescription pulled from EnumResource. The client works with a different vocabulary. It calls the global layer the card layout. The reader, or site, layout carries the site fields and credential dates. The visitor layout holds the visit. Anything that parses by name probably fails on those terms. I don't want to rename the existing members, because existing code and stored names probably depend on Global, Site and Visit. So I'm adding aliases: CardLayout = [Global], ReaderLayout = Site and VisitorCardLayout = Visit. Each alias reuses its original's description key, so the UI shows the same text. This follows the same alias pattern used for the client's names in the other enums.

Duplicate values bring an edge case. ToString and GetName on a shared value may return either the original name or the alias, and a description lookup that goes by name could pick the alias. That is why the aliases carry the same description resources. Any code that enumerates members to fill lists will now see duplicates, so those call sites still need a look, and they may need Distinct. Tests should check that each alias parses to the same numeric value as its original and that the localized description is unchanged.